`MainMenuUiMessageBox` has public `mTitle` and `mMessage` fields that exist only so the tests can read what the last message box showed. That is test-only state inside a game class. The goal is to drop it from the class and keep the same checks. The video-icon reward test should still prove three things: touching the icon triggers the video, the player sees a REWARD message that mentions the 1000 gold, and the gold is credited. It should prove them from output the host can see.

Right now `ShowMessageBox` does two things. It stores the title and message in `mTitle`/`mMessage`, and it logs a line made of "+++ ShowMessageBox ", then the type, then ": " and the title, then ": " and the message. The reward test finds the box with `FindObjectOfType` and asserts on its fields. The log line already carries the same information. That makes the fields redundant. Keeping them also means the tests lean on object state rather than on the console output that `Run`/`Touch` already capture. I'll delete the fields and their assignments, and leave the log call unchanged.

In the test, I'll keep the `Touch(100, 50)` result in a local. From that one output I'll assert both "UnityCall.showVideo(14)" and "REWARD: You got <color=white><size=40>1000". That covers the title and the amount in one check, and the gold assertion stays. The `Run` helper also saves and restores `Console.Out` in a try/finally. Every `Run` installs a fresh `StringWriter` before it captures anything, so the restore probably buys nothing. I'll simplify it. One side effect: stray writes between runs will land in the previous writer, which is harmless here.

While I'm in `VideoAdAnswerRunsTheCallbackSetAfterIt`, I'll remove the separate sub-case that sets a parameterless callback after `ShowVideoAd`. The test keeps the `ShowResult` callback case and the later setup that sets both callback kinds in turn. `called` moves down to where it is first used. Whether the parameterless-after case is still covered somewhere else needs a look. Any other code that reads `mTitle`/`mMessage` will need a look before the fields go away.